After the appointment details are saved and reloaded from local storage, the app sends the user to the appointment menu. Other flows in the app, such as departure signature and starting a journey, now land on the case overview. This one should land there too, so that navigation after saving stays consistent and predictable.

In this view model, once the new details are written, the code reloads the case by sending a CaseNavigationRequest over MessagingCenter on "ChangeCaseView", passing MenuType.Appointment and the ObbezoAppointmentID. Across the app, the post-action targets are being reworked so that several completions return to MenuType.Overview instead of scattered per-feature pages. Here that means only swapping the MenuType argument. The message key, the appointment ID and the surrounding try/catch stay as they are, so whatever subscribes to "ChangeCaseView" still handles the request the same way. I prefer this to adding a new navigation path, because the existing request already covers it.

I will also drop the Models.Exceptions and Services.Interfaces usings, which look unused in this file. I still need to confirm the build passes once they are gone. A test should check that saving sends a ChangeCaseView request with MenuType.Overview and the appointment's ID.